RESPOS sends the basket as JSON, and our bridge has no model for it. Today we can only describe individual items. We need the whole basket: its identifiers, type, food-card brand, customer billing details, items and payment lines, plus a basket total in kuruş. Without this, the request to Ödeal and the e-invoice data cannot be built from what RESPOS sends.

Right now this file only defines `Item`, along with whatever else already follows it. Nothing represents the basket itself, so the JSON from RESPOS has no target to deserialize into. I'm adding a `Basket` class whose properties are named in camelCase to match the JSON fields exactly: `basketID`, `externalDeviceKey`, `basketType` (CURRENT_ACCOUNT, ADVANCE or empty), `foodCardBrandId`, `customerInfo`, `items` and `paymentItems`. This keeps the mapping direct and needs no attributes. `CustomerInfo` holds the billing and address fields the e-invoice needs. I'm keeping the field name `citySubdivisonName` spelled exactly as it appears in the JSON, so that the mapping still works.

The total comes from `calculatePrice`. It sums each item's line total `price` in kuruş as an int. It treats a null `items` as an empty list, so a basket with no items gives 0 instead of throwing. The code that calls this and the `PaymentItem` type probably still need a look. A test should cover three cases: a null items list, an empty list, and a sum across several lines.